The attachment panel's add, delete and copy-to-local actions can't be reached from the view through data binding the way other panels' actions can. Buttons and menu items should bind to them. They should also grey out when no activity is current, when no attachment is selected, or when the selected attachment is already local.

This view model already has the attachment methods, AddAttachment, DeleteAttachment and CopyToLocalAttachment, along with HasSelectedAttachment. It probably also has the backing fields _addAttachmentCommand, _deleteAttachmentCommand and _copyToLocalAttachmentCommand. What it lacks is public ICommand properties that XAML can bind to. I'll add lazily created DelegateCommand properties, which is the same pattern I'm applying across the other panels. Add is enabled only when CurrentActivity is not null. Delete reuses HasSelectedAttachment. Copy-to-local requires a CurrentAttachment that is not IsLocal. I use the fully qualified System.Windows.Input.ICommand because this file probably doesn't import that namespace.

The three names have to match the bindings in the attachment view's XAML, and that view still needs a look. If the backing fields don't exist yet, I declare them. The can-execute checks need re-querying when CurrentAttachment or CurrentActivity changes, probably through CommandManager. A test should pin down that Add is disabled with no current activity, Delete is disabled with no selection, and copy-to-local is disabled for a local attachment.